The Excel import for contribution holders (Versicherungsnehmer) and for mailing addresses has to work when the user first runs the table check and then starts the import. That is the normal workflow, but it is not reliably covered. The check should report that there are no errors, and the import that follows should write every row with the mapped values. That means member number, insurance type, purpose, base value, name, place and closing date for holders, and address, state code and section for mailing addresses. A regression here would silently lose or corrupt imported data.

The existing tests in this region probably start imports straight after preparing the workbook and column mapping, without pressing the check button first. In the real workflow the user presses btnTabellePrüfenVersicherungen or btnTabellePrüfenEmail before btnStartImportVersicherungen or btnStartImportEmail. I suspect the check pass leaves state behind, such as a consumed reader, a changed sheet or row pointer, or cached combo selections, that the import then trips over. Nothing I have so far proves that, so the first job is to pin the check-then-import sequence down in tests. Any fix in the import code, probably in another file, can then be judged against them.

For holders I build a workbook with six columns: member, purpose, horses, name, place and closing date. The two rows are deliberately not in member-number order, 10000003 before 10000001. That exposes row skipping but not reordering, because the query sorts by mitglied_id. The mapping uses ImportVorbereiten with sheet index 1, assigns columns A to F, sets the type to "Pferdeversicherung" and sets Sonderbeitrag to "Nein". I expect versicherungs_id 1, the grundwert rendered as "1,00" and "3,00", and the dates formatted with DATE_FORMAT so the result does not depend on locale. Filtering with id > 2 assumes the fixture already holds two rows. I still need to check that against Daten.

For mailing addresses I use sheet index 2 with address and state columns and the section fixed to "Allgemein". The expectations are that "Bayern" maps to "C" and "Hessen" to "H", and that schulform becomes 1. Those mappings also need confirming against the lookup tables before I rely on them. As with holders, I again filter with id > 2 and order by address.

Both tests first assert that h.Meldungen contains a message with "keine Fehler" after the check. That way a failing check is reported as its own failure and not as missing rows. Then I run the import through h.Ausführen, as the other tests in this class do, so it happens on the window's thread. The full row comparison is the key assertion: it catches missing rows, duplicates and wrongly mapped fields after the check has run. If either test fails, the fix belongs in the import or check code, not in the tests.